When I add a caller from the call log as a new contact, only the log entries currently on screen pick up the new name. Other entries for the same number still show as unknown. Saving a contact from a log entry should update every log entry for that number, including ones not on screen.

Today the call log view creates a LogEditView for an entry and wires up only OnUpdate and RemoveLogEvent. Once the contact is added, LogEditView walks the visible PhoneLogView controls and then closes itself. The contact-changed notification that the PhoneBookPanel raises after saving never leaves the edit view, so entries that are not on screen keep the old unknown label. I plan to have LogEditView forward the panel's OnContactChanged through its own field of the same delegate type. Here I subscribe to it and call UpdateCallLogInfoBy with the new name and the four numbers. The flag passed is whether the old name was empty, which probably marks a brand-new contact rather than an edit.

The edit view is already closed when the event fires, so the handler has to live on this longer-lived view and must not touch the control. I still need to check that UpdateCallLogInfoBy treats that flag as I expect. A test should add a contact for an unknown number that has entries both on and off screen, and confirm that all of them show the new name.